When multiple files are submitted at once, the whole submission is rejected if any item has an empty title or an empty url. A toast shows an error such as the file name being empty or the Kingsoft Cloud upload failing. Users want the batch to go through without being blocked by these per-item checks.

The loop over multiInfoList.itemlist currently starts each pass with two guards. An empty title shows a "文件名不能为空" toast and returns. An empty url shows a toast saying the file failed to upload to Kingsoft Cloud (金山云), writes the same text to YxLogger.Error, and returns. Either way, one bad item aborts processing of the whole list, and the items before it have already been looked at. I will drop both guards so the loop no longer stops early on these conditions. I won't turn them into per-item skips, because the request is that the batch not be blocked, and skipping would silently drop entries.

The risk is downstream. Whatever the rest of the loop body does with title and url, such as building a request or a display, now sees empty strings. I still need to check that code and the server side for how they handle an empty url. A test should send a list containing an empty title and an empty url and confirm that no toast appears and that every item reaches the later processing.